When qualifiers, semifinals or finals are built from a source race, athletes who do not go through (non-qualifiers) and athletes without a classification get their bibs from different formulas. Non-qualifiers include the bib offset and non-classified athletes do not, so the two groups can end up with the same bib in the "others" categories. The numbering also depends on what came before in the list, not only on the athlete's position. All of these athletes should follow one bib sequence, PettoraleBase + 100 + nc, with no repeats. Separately, making semifinals straight from one qualification category does not clear earlier entries, so running it again piles athletes on top of the old ones. It should start from a clean set, as the other paths already do.

Today a non-qualifier gets its counter set to 100 + nc, but only when the counter is still under 100. Per the existing comment, its bib then comes out as PettoraleBase + offset + 100 + nc. The non-classified branch, in contrast, gives PettoraleBase + 100 + nc with no offset. So whenever offsetPettorali is non-zero, the two formulas can collide. The "only if below 100" guard adds a second problem: once the counter has passed 100, later athletes in the others group no longer get reset. Their bibs then depend on earlier counter changes, not only on nc. The same guarded pattern appears for the quarter-final counter (atletaQuarti, which is pushed up to 100 in the IscriviQFOthers branch) and for the atletaQ, atletaSF and atletaF counters.

I want every athlete in the others group to draw from one sequence keyed on nc. Each of these athletes already bumps nc, so nc is the right key. For non-qualifiers I assign the counter unconditionally as 100 + nc - offsetPettorali. The offset then cancels when the bib is computed, and the bib lands on PettoraleBase + 100 + nc. For the non-classified branches (atletaQuarti and the SF-from-QF path's atletaSF), I reset the counter to 99 every time instead of raising it to 100 once. My reading is that the counter is advanced or combined with nc before it becomes a bib, so 99 lines it up with that same PettoraleBase + 100 + nc sequence. I need to check that arithmetic against the bib computation in each path before I rely on it. I could instead drop the offset from the bib formula itself, but that formula is shared with qualified athletes, who do need the offset. Adjusting the counter keeps the change local.

Dropping the guard matters in its own right. With the guard kept, any counter that already exceeded 100 would keep drifting. Always assigning the value makes the bib a pure function of nc. One edge case is a large offsetPettorali that makes the counter value negative. The bib should still come out right, but I should confirm the counter is not used elsewhere, for example as a position or for ordering, where a negative value would be a problem.

The SF-from-QF path calls CreazioneCategorieSF but, unlike the other paths, never calls CancellaAtletiSemifinale. A rerun therefore adds athletes to the SF categories next to the ones already there. I am adding the clear right after the categories are set, and updating the comment that currently describes the omission.

Tests should build a source race with a non-zero offset and a mix of non-qualifiers and non-classified athletes, in both orders. They should assert that the others-category bibs equal PettoraleBase + 100 + nc, contain no duplicates, and do not depend on order. A second test should run the SF-from-QF generation twice and check that the semifinal athlete count does not change.